The tenant update step for the chat feature defines the iService_SubMyAccountFilter stored procedure inline: its parameters and its full SQL body sit right inside the list of procedures to install. Other update steps already point at a shared procedure catalogue, and more procedures are moving there. Keeping a private copy here means the procedure's text can drift from the shared version, and any fix has to be made in two places. This step should install the same single, shared definition that the rest of the application uses, and the procedure's behaviour in tenant databases should not change.

Today the Chat update builds iService_SubMyAccountFilter on the spot. It is a Procedure taking four IntStringID parameters: @statusSent, @statusSentWaiting, @statusPublicNote and @statusPrivateNote. Its SQL fills a #FilterIDs temp table from #AllIDs. It collects interaction IDs that have emails whose interaction status is not the private-note status, responses sent to the customer, questions, chats, and compositions in sent, sent-waiting or public-note status that have no non-customer response. It then empties #AllIDs, fills it again with the distinct filtered IDs, and drops the temp table. The surrounding list already uses shared entries such as Shared.iService.Database.Procedures.iServiceInteractionsChatsMessage and iServiceAgentsOptionsSetAvailable. This inline definition is the odd one out, and iServiceActionsDelete, iServiceActionsCleanup and iServiceRawMessagesInsert are being moved to shared entries in the same way.

The fix is to replace the inline construction with Shared.iService.Database.Procedures.iService_SubMyAccountFilter. I keep the exact name, including the underscore, because callers probably look the procedure up by that name. I could leave the inline copy and mirror it into the shared class, but that keeps the duplication this work is meant to remove. The shared member has to exist with the same name, the same "false" flag, the same four parameters in the same order, and the same SQL text, or the procedure created in tenant databases will silently change. I still need to check whether that member is already defined or has to be added, and whether other update steps define this procedure inline too.

The procedure depends on the caller having created #AllIDs, so it is only valid inside the account-filter flow. Moving it does not change that. For testing, I would run the Chat update against a test tenant. The procedure it creates should match the previous body, and the stored-procedure comparison that DoUpdateStoredProcedures performs should report no change for tenants that are already up to date.